Two things in the profile tests need fixing. The network-error test clicks the dialog's button but then checks only that a profile loaded, not that the dialog actually closed. The highscore test writes a debug dump into /tmp on every run. The test should check the behaviour the player sees, and the suite shouldn't touch the disk.

The first test runs the engine for 0.3 seconds, checks that UI_Menus.HUD_state reads "network_error", then clicks at 313, 400. Afterwards it asserts that Player_Profile.profile_loaded equals 1. That assertion is about profile state, not about the click. It doesn't show that the button dismissed the dialog. What the player should experience is that the error screen goes away, so I want to assert that HUD_state is back to "" after the click. Whether a profile also ends up loaded is probably better covered by its own test. I'll look before dropping that check entirely.

The highscore test still has a System.IO.File.WriteAllText call that dumps every drawn style and text to /tmp/x/hs.txt. It looks like debugging left behind. It fails wherever that directory is missing, and it writes outside the test. I'll remove it. The Assert.Contains on "GUIText:highscore" with the score text stays, and it already pins down the behaviour.